In the level 1 welding popup, when the torch stays on a spot until the weld finishes, the looping torch sound keeps playing after the step is done. Completing a weld should silence that loop, just as lifting the torch off an unfinished spot already does.

Entering the collider with the "lv1_binh_han_popup" tag while the step is unfinished hides the help, turns the fire on through Lv1_HanXePopup.ins.Fire, and starts the loop with PlaySingleLoop("effect", 3). The exit handler stops both only while isDone is false. When the stay handler finishes the weld, it sets isDone, turns the fire off and calls Lv1_DenPhaVo.ins.HoanThanh(), but it never stops the sound. The later exit then skips cleanup because isDone is already true, so the loop plays on. I'll stop the sound in the completion branch with StopSingle("effect", 3), next to the fire-off call. That is better than running the exit cleanup on finished spots.

The completion code sits inside a loop. I'll break out right after HoanThanh() so nothing else runs once the spot is done. I'll also reword the comment so it says the stay step handles cleanup for a finished weld. Lv1_VetNut has the same gap in its completion branch and needs the same fix. The tests should assert that effectSource is not playing right after a spot or crack is welded while the torch is still held on it.